In the goal collision handler, the check for whether any goal is still active compares activeSelf against a local boolean that is always true. The name makes a plain activity check read like game-state logic. The condition should read directly as "this goal is still active", with the same behaviour as today.

In OnCollisionEnter a local isPlaying is set to true and used only once, in the loop over Goal1 to Goal3. There, goal.activeSelf == isPlaying decides whether noGoal becomes true. Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing. Its name also hints at game state that the loop never reads. I could rename the variable or make it a field, but nothing else uses it, so the clearest fix is to drop it and test goal.activeSelf directly.

Behaviour should not change. The guard against a missing goal stays as it is, and the hit goal deactivates itself before the loop runs, so it still counts as inactive. BallAction's Update has the same pattern with gameOver.activeSelf != isPlaying, and I am changing it to !gameOver.activeSelf in the same way. A test should pin down that noGoal becomes true exactly when at least one remaining goal is active.